The submit handlers compare CurrentRTGSBizType and CurrentZDYWBizType against bare 0 and 1. The two handlers use opposite mappings, so a reader cannot tell which business type opens a reason tab and which raises the fill event. Checks should name the business types they mean, with behaviour unchanged.

Right now the clearing submit checks `1 == CurrentRTGSBizType`. When it holds, it clears `txtQDBJSReason` and sets `SelectedIndex` to 8. When `0 == CurrentRTGSBizType`, it calls `OnFillHandIn`. The ZDYW handler runs the other way round: 0 clears `txtZDBJSReason` and goes to tab 14, and 1 calls `OnZDYWFillHandIn`. The comments have to explain that reversal because the literals say nothing about it. The same cleanup is already happening in neighbouring code, where `clearType` and `currentType` checks move to `ClearType`, `ZJHBType` and `ZJJKType` members. So I will compare against `(int)RTGSBizType.QDBJS`/`RTGSJS` and `(int)ZDYWBizType.ZDBJS`/`ZDZJYT`, casting to int because the properties stay int.

Before relying on those members I still need to confirm their underlying values. QDBJS must be 1 and RTGSJS 0. ZDBJS must be 0 and ZDZJYT 1. If any of these is wrong, the branches swap without any error. Values other than 0 and 1 should still fall through and do nothing. A test should set each property to 0, to 1 and to some other value, then check which tab is selected, whether the reason text is cleared and whether the event fires.